When BACnet Secure Connect timeout properties are read (connect wait, disconnect wait, heartbeat, maximum and minimum reconnect time), their values come back with no engineering unit. They should be labelled as seconds, like the other timer properties, so users see meaningful values.

The switch over BACnetPropertyID maps known timer-type properties, such as localTempTimerValue, localOutsideTimerValue and localAlarmTimerValue, to BACnetEngineeringUnits.SECONDS. Those cases fall through to one assignment of unitId. The Secure Connect timeout properties are not among those cases. They probably land in a default branch that leaves the unit unset. The BACnet SC timeouts are defined in seconds, so the smallest fix is to add the five PROP_SC_* identifiers to the existing SECONDS fall-through group. Writing a separate branch would only repeat the same assignment. I need to confirm that these enum members exist in BACnetPropertyID with these exact names, since other files are changing alongside this one. I also need to confirm that none of them is already handled in another case of this switch, because a duplicate case label would not compile.

A test should resolve the unit for each of the five SC timeout properties and check that it is SECONDS. It should also check that a neighbouring case such as defaultRampRate still maps to its own unit.